When a manager refuses a management-of-change close-out, the record does not end up where it should. A rejection at the close-out approval step ought to send the record back to the close-out request step so the originator can supply what is missing and resubmit. The record's overall status should stay Approved, because the change itself was already approved and only its close-out was refused. Today a refusal there probably treats the whole change as rejected or leaves it on the wrong step, which misreports the change and blocks a fresh close-out.

The rejection handling for a management-of-change record probably runs one path for every approval step. It probably marks the record rejected or sends it back to the start of the change, without checking whether the step that was refused is CloseOutApproval. For a record already at ManagementOfChangeStatus.Approved, that is wrong. Only the close-out is being refused, so the record should fall back one stage to ManagementOfChangeCurrentStep.CloseOutRequest and keep its Approved status. I still need to find where the reject action sets the step and status and give the close-out case its own branch, rather than reusing the generic reject outcome meant for the original approval.

I want the test to drive the real page instead of calling the handler directly, because the bug shows up in what a manager sees and does. I seed a record whose CreatedBy is the Originator, at step CloseOutApproval with status Approved. Its CloseOut holds one ManagerApproval assigned to the signed-in user, so the approval grid lists a row that user can act on. Then I open the record's page, tick that row's checkbox, use "Fill Approval Info", enter a comment in the AntDesign TextArea, press "Reject" and confirm with "Yes". Setting the comment through the component's ValueChanged keeps the test from depending on how the text area renders.

The save happens asynchronously after the dialog closes, so the test polls storage with ReadWhenAsync until the step reads CloseOutRequest. It then asserts the step and status together as one tuple, so a fix that moves the step but flips the status to Rejected still fails. The test needs a using for the CloseOuts domain namespace to build CloseOut and ManagerApproval.